When a soldier in a dungeon battle uses a buff skill, the buff does not reliably last its full duration from the moment it is cast. The duration should begin counting at the cast, so that each use grants the whole stated buff time.

UseSkill in the dungeon battle room walks the owner's active skills. For the first one that is off cooldown, has enough MP and passes its use-rate roll, it calls owner.ActiveSkill to start the cooldown, takes NeedMP from the owner, and applies the skill through info.ActiveSkill, to the owner when the target type is SELF and to the enemy otherwise. Nothing in that sequence restarts the skill's own timer. The buff's duration therefore probably carries over whatever time was left from an earlier use, or from when the info was created, so a buff can run out almost at once.

My fix is to call info.TimerReset() just before info.ActiveSkill, so the duration starts at the same moment the effect is applied. I am keeping this at the call site, next to the cooldown and MP steps, and not inside ActiveSkill, because I still need to check where else ActiveSkill runs and whether those paths want a reset. I will also update the doc comment to say that the duration is started. A test should place a soldier with a buff skill, let it cast after the timer has already been running, and check that the buff stays active for its full duration from that cast.